Three spots in this question window use local variables whose names say nothing about what they hold: num, text, text2, text3. They cover the window's left position when it is dragged out of maximised state, the comma-joined list of students picked for a group, the count of random redraws, and the folder, file name and full path of a cached student image. Anyone fixing bugs here has to trace each variable to learn what it means. Each one should be named for what it holds, and the window must behave exactly as it does now.

The code works, but it is hard to read. In the drag handler, the window leaves its maximised state, reads the cursor with GetCursorPos, and computes a double called num: the cursor X minus half the window width. If that value is below 0.0, Left is set to 0.0. Otherwise Left takes the value. Top is then set to 0.0 and DragMove runs. The variable is just the candidate left edge, so I want to call it left. C# is case sensitive, so it does not clash with base.Left.

In the group-fill branch of the random-pick tick there are two unclear locals. The string text builds up the same comma-separated names as m_randomuser. Each name is followed by a comma except the one at index m_groupsetingnum - 1, which gets none. It holds the users picked in this tick, so pickedUsers fits. Inside the for loop, num counts redraws in the while loop. That loop keeps drawing a random panel index while the name is already in m_randomuser and the count is not 100. The name draws says what it counts. Because the loop exits once draws reaches 100, the existing comment about a possible duplicate still holds. I am not touching that logic here, so the comments next to it stay accurate without edits.

In the image-save method, text is the per-second folder name in the "yyyy-MM-dd HH.mm.ss" format. text2 is that timestamp plus hundredths, an underscore and the student name. text3 is the cache path, the folder, a slash and the file name. I want folderName, fileName and imagePath for these. imagePath is the value passed to bitmap.Save with ImageFormat.Bmp and then stored in m_imagepath after the save succeeds. With these names, the comments about the missing extension and the hundredth-of-a-second overwrite line up with the code they describe.

I am not extracting helpers or restructuring these blocks. Moving the path building into a separate method, or rewriting the duplicate-avoidance loop, would change more than readability calls for and would make any change in behaviour harder to review. This should be a pure rename: the same expressions, the same order of evaluation, and the same side effects on Left, Top, m_randomuser, m_answersed and m_imagepath.

The main risk in a rename is scope. C# rejects a local that shadows a name in an enclosing scope, so I need to check that no outer block of the tick handler already declares pickedUsers or draws. I also need to check that nothing later in that branch still refers to text, because it would now fail to compile. If the accumulated string is read further down, for example where flag is checked, that use has to be renamed as well. draws is declared fresh on each pass of the for loop, as num was, so the counter still resets for each slot. Each method is renamed only within itself, so the other two are not affected.

Tests for this should pin down behaviour rather than names. With a cursor X below half the window width, Left should come out at 0.0, and otherwise at X minus half the width. A filled group string should have commas between names and none after the last one. The saved image path should be the cache path, the timestamp folder, a slash and the timestamped file name with the underscore and student name, and m_imagepath should equal that path after a successful save.